The ShowOveralResults method on ResultsBoard has an optional parameter misspelled as "fistTeamScore" instead of "firstTeamScore". The name should be corrected so the signature reads properly and matches its sibling secondTeamScore. That matters for readability and for any caller that passes the argument by name.

ShowOveralResults takes the four player indices and scores, then an optional team flag and two team scores. When team is true, it writes the first team score into the TextMesh of teamResultsRenderers[0] and refreshes its LabelShadow. The first of those optional parameters is spelled fistTeamScore, which is a typo sitting next to secondTeamScore. I will rename the parameter and its single use inside the team branch. Behaviour, defaults, and parameter order stay exactly the same.

The one risk is C# named arguments. A caller that writes fistTeamScore: would stop compiling after the rename. Positional calls are unaffected. I'll search the project for that name before I commit. Nothing else needs to change, and no test is really needed beyond the project still compiling. I'm leaving the "Overal" misspelling in the method name alone, because renaming a public method would touch every caller.